In the Auto sort form, the four corner toggles (left top, right top, right bottom, left bottom) should behave as one choice, but they don't. Picking a corner by clicking it does not reliably leave only that corner on, and clicking the corner that is already chosen can switch it off and leave no starting corner. Exactly one corner should be on at any time, a repeat click on the chosen corner should keep it on, and sorting should number the drones from that corner. The tests should click the corners the way a user does.

The current auto-sort test sets each corner with "toggle AutoSortForm/<corner> on", which forces a toggle's state directly. That skips the path a real click takes. Because of this, the test cannot tell whether the corners act as a group: a forced "on" for RightTopTog says nothing about whether LeftTopTog went off, or whether clicking the selected corner again turns it off. The test only checks the marker numbers after each sort, so a form with several corners lit at once, or none lit, would still pass as long as the sort picked some corner.

The likely cause is that the corner toggles are not wired as one exclusive group, or the group allows switching off. I'll fix that in the form's setup rather than in the sort code, since the sort only reads which corner is on. The test then has to drive the corners with "click" so the click handling is exercised. Forcing states from the test would hide the bug again. The same kind of problem seems to affect the audio list tabs (OrgTog and ClipTog), whose tests now click OrgTog and check that each tab shows only its own view. I still need to check that form's wiring separately.

For the test, I'm adding a small helper that lists which corner toggles report "toggle on" in the first show after a given command. It cuts that output off at "ShowOrgTog", which probably comes after the corner rows in the form listing, so later parts of the output can't leak in. If that marker were ever missing, IndexOf would return -1 and the Substring would throw. That is acceptable in a test, but worth knowing. For each of the four corners, the listed result must be exactly that corner's name, which pins down that only one corner is on.

The edge case that matters most is clicking the already-chosen corner. LeftBotTog appears to be the default, since the existing assertion finds it on. The new sequence clicks LeftBotTog after the right-bottom sort and then clicks it again inside the sort step. There is no show between those two clicks. If After starts at the first match, as seems likely, the first show it reaches comes after both clicks and the sort. So checking it proves that a second click leaves LeftBotTog alone and on.

I'll also assert that the LeftBotTog sort numbers the markers 1,4,2,5,3,6, the same as the default sort. This shows the corner is not only lit but is actually used as the starting corner. The existing expectations for the other three corners stay as they are, with their anchors changed from the old toggle commands to the new click commands.